On this report form, making the report while either the start or end date box is empty makes it fail instead of doing nothing. Opening a detail window from a grid row that has an empty transaction code also fails. Both cases should quietly do nothing.

Today OnMakeReport casts m_dteStartsPeriod.Value and m_dteEndsPeriod.Value straight to DateTime and writes them into EZInstance's working dates. When a date box is cleared, Value is probably null or some other non-DateTime object, so the cast throws. A type check on both values before anything is assigned lets me return early, which leaves the shared working dates untouched. That seems better than falling back to a default date, which would build a report over a range the user never picked.

In the row handler, TransCode is checked only for null. A database value is probably DBNull, and a blank string also slips through, so either one reaches the detail viewer constructors. Treating an empty ToString() as missing covers both. Tests should cover a report with one empty date box, one with both empty, and a row whose TransactionCode is DBNull or blank. In each case nothing should open and nothing should throw.